Logging to a network share does not work: when the log folder is a UNC path such as \\server\share, the leading double backslash gets collapsed and the file lands in the wrong place. Separately, concurrent Record calls can crash when both try to start the background save.

Today the folder name has every doubled backslash replaced with a single one before the file name is built. That is meant to tidy accidental doubles, but it also turns the UNC prefix of \\server\share into \server\share, which is a rooted local path. I want to keep the cleanup and only restore one extra backslash when the path starts with two. Prepending it after the replace is simpler than splitting the string. A test should check that a UNC folder keeps its leading pair and that a local path with doubles inside still collapses. The weldaRix logger has the same replace, so it needs the same fix.

The save trigger checks bgndCommsSave.IsBusy and then calls RunWorkerAsync with no lock. Two threads can both see it idle, and the second call throws. Catching that exception would hide the race. Taking CommsDebugLock around both the check and the start closes it. RunWorkerAsync returns without waiting for the work, so holding the lock there should not deadlock even if DoWork probably takes the same lock. The UDP worker in weldaRix needs the same guard with its own lock.